Sending mail with an attachment through the mail utility's Send method leaves the attached file locked after the call, so the file cannot be deleted or rewritten until the process ends. Also, a bad receiver address or a missing attachment path currently throws out of Send instead of returning false with an ErrorText explanation. Send should always report failures through its return value and ErrorText, and should release the file and the mail connection after every attempt, successful or not.

Right now Send builds the MailMessage, the SmtpClient with its credentials, and the Attachment before entering the try block. Only client.Send is guarded. If the MailMessage constructor rejects the sender or receiver, or the Attachment constructor cannot open pAttachmentFs, the exception escapes to the caller. _errorText is never set, and the caller gets no false back. Nothing is ever disposed either. The Attachment holds an open stream on the file, which is why the file stays locked, and the SmtpClient keeps its connection. I will move all of the construction inside the try so the existing catch reports these failures the same way as send errors, assuming that catch is broad enough to cover them; I still need to check its type. I will also add a finally that disposes _msg, which disposes its attachments too, and the client. I declare client as null before the try so the finally can test it. I use try/finally instead of using blocks because _msg is a static field.

There is one edge case. If the MailMessage constructor throws, _msg still points at the message from the previous call, and the finally disposes it again. That is probably harmless because Dispose can be called more than once, but it is worth checking. Any other code that reads _msg after Send will now find it disposed, so I need to look for such uses. Tests should check three things: a nonexistent attachment path returns false with a non-empty ErrorText, an invalid receiver address behaves the same way, and the attachment file can be deleted right after Send returns.